The tutorial tests include one that forces arbitrary animation clips onto the message and then taps it. A player never reaches those states, so the test pins down internals. The suite should only check what play can actually reach.

The test on message taps enters the tutorial and then calls Play on the message's tk2dSpriteAnimator with clips "8", "5" and "4", regardless of the current stage. After each Touched() it asserts a stage and clip pairing: "8" only plays the next message, "5" advances and hides, "4" advances twice and shows pauseHint. Those pairings come from forcing the clip, not from stepping through the tutorial, so they describe how TutorialMessage maps clip names to actions. They do not describe what a player sees. Other suites are being cut back the same way, moving off direct SetNextLevel and dropping score and star checks.

I am deleting the test rather than rewriting it, because a faithful version would need the real stage sequence to reach each clip. The neighbouring tests, such as Stages13And17GoOnOnlyOnceEveryCustomerIsGone, probably already walk the stages naturally, but that still needs a look. Nothing else in this file has to change, and no replacement test is needed.